Several chart classes configure ProEssentials by passing bare numeric property ids (3343, 3436, 1904, 1905, and others) to the raw Api calls. One of them also hard-codes the null-data marker -2147483648.0 in its interpolation code. Nobody can tell from these calls which setting is being changed, and the same values are copied across many files. The calls should read by meaning, not by number, while the charts behave exactly as they do now.

Today SetGridBandsAndGridColor writes six raw ids straight onto pesgo1's handle: 3343 set to 0, 3436 to 1, 3346 to 1, 3342 to 10, 1904 to 255 and 1905 to GridLineColorDWord. The other chart classes do the same, and the polar chart also reads and writes zoom properties by number. In the interpolation path, if y1 or y2 equals -2147483648.0, that literal is returned so the null marker passes through unmixed. The comments around these calls only hint at what the numbers are, so I plan to replace each id with a named member: V7Props for the shared grid settings and V7PolarProps for the polar-specific ones. The marker becomes the existing NullDataValueY. Some ids, like 3810, sit in both groups with different meanings, so the constant has to come from the class that matches the chart type.

This is a pure rename. Each constant must equal the number it replaces, and the values passed stay as they are. That includes this file's alpha of 255 against 155 elsewhere; I keep that difference rather than quietly unifying it. NullDataValueY needs a look to confirm it is exactly -2147483648.0, or null points would start being interpolated. A test should pin down that each constant maps to its old id, and that interpolation with a -2147483648.0 neighbour still returns that marker.